In the intro screen, a name made only of digits, such as "42", makes the Continue button clickable. The game then stores an empty player name. A name that becomes empty once cleaned up should leave Continue disabled, just like any other invalid name.

When the name field's text changes, IntroHandler sets continueButton.interactable by running IsNameValid on the raw nameField.text. SanitizeName, however, strips digits, and its own comment says that an input of only digits and spaces comes out empty and that Continue stores that empty string as the player name. So validation checks one string and storage uses another. I'll run IsNameValid on SanitizeName(nameField.text), so the button only enables when the name that will actually be saved is valid. That is better than adding a separate digits check, which would go out of step with whatever SanitizeName strips. The comment in SanitizeName should then say the empty result is rejected by IsNameValid. This relies on IsNameValid rejecting an empty string, which probably holds but needs a look.

For the test, typing "42" should leave Continue disabled, and "Ada" after it should still enable it. I'll also assert that tile (0, 0) of the map is still water (1) after moving, so the intro flow has not fired any trigger.